In the sample form, a field that carries no row number (Row 0) simply disappears whenever another field in the same section has an explicit row. It should instead appear in the first visual row, so that no configured field is silently left out of the form.

Today the row count comes from the largest Descriptor.Row in the section. The row loop runs from 1 up to that maximum and picks the fields whose Row equals the row index. The only allowance for Row 0 is when every field has Row 0: then maxRow is raised to 1. But that step matches fields with Row == 1, so the Row 0 fields never match and are dropped anyway. In a mixed section, for example "batch" at Row 0 and "weight" at Row 2, the unrowed field vanishes for the same reason. The comment already intends these fields to be collapsed into one visual row.

The smallest fix is to treat Row 0 as Row 1 when filtering. This covers both the all-zero case and the mixed case. maxRow from Max stays valid, because the remapped value of 1 never goes above it. An alternative would be a separate row just for unrowed fields, but that adds a row beyond maxRow.

If row 1 already holds explicit fields, the Row 0 fields share that row. Their order within it depends on PlaceSlotsInRow, which still needs a look.

A test should build a section with "Weight" at Row 2 and "Batch" at Row 0, and check that the row Slot1 labels come out as "Batch" then "Weight".